Several methods in the no-EDM runtime use local variable names that say nothing about what they hold, such as `uf`, `sva`, `atfr` and `attrJDO1GENValue`. This makes the unique-index lookup and update, the derived-attribute evaluation, inverse building and aggregate creation hard to follow and review. I want these locals given names that describe their contents, in step with similar cleanups elsewhere in the runtime. Behaviour must not change at all: the same lookups, the same index contents, the same derived values and the same aggregates as today.

The unique-attribute lookup keeps its per-attribute index in a local called `uf`. The lookup searches `modelData.indexes` for an entry whose `__uniqueAttrName` matches. If there is none, it builds a new `UniqueIndex` from all instances, skipping nulls, with the last instance enumerated winning on a shared value. It then resolves through `TryGetValue` and returns null when nothing is found. The setter path does the same matching by `__uniqueAttr`, removes the old value from the index and inserts the new one, and its local is also `uf`. The derived-attribute code peels `HIINDEX(` and then `SIZEOF(` off a string called `sva`. It rejects anything containing `(`, `|`, `,` or `<`, then parses a leading digit as a long or walks a dot path. None of these names tells a reader what the variable is.

The cause is naming only, with no fault in the logic. `uf` holds a unique index, so I'll call it `uniqueIndex`. `sva` is the trimmed `isDerivedBy` expression, so `expression` fits. `attrJDO1GENValue` is the value of the forward attribute read through `getAttrValue` before `_BuildAllInverses` runs, so `attrValue` is enough. `atfr` is the object that `ai.newInst` creates around the `ListData`/`ArrayData`. In two places it is then optionally wrapped by `newti.newInst` into `aggr`, so it needs a name that sets it apart from `aggr`. I'll use `inverseAggr` in all three sites so they read alike.

I'm keeping this to renaming and not also tidying the structure the code invites, such as pulling the duplicated index search into a helper or merging the copies of the aggregate construction. Those would change control flow in code whose edge behaviour is easy to disturb: last-wins on duplicates, null on a miss, and peeling only one wrapper at a time. A pure rename is easy to check by reading and needs no new behavioural reasoning. The comments that document those edge cases stay as they are.

The main risks are collisions and shadowing. `uniqueIndex` sits beside the member `__uniqueIndex`. The two are distinct identifiers, but I'll read each line to make sure the member access still goes through the local. In the derived block `value` is already a local, and `expression` must not clash with it. I still need to confirm that no `expression`, `attrValue` or `inverseAggr` already exists in the enclosing methods or as a field that the rename would silently hide. The `HIINDEX` and `SIZEOF` booleans keep their names since they already read clearly.

Other files get the same treatment in this pass, and they need the same care. In `buildBounds` the bracket and colon positions become `openBracket`, `colon` and `closeBracket`. In copying, the saved `OnEntityCreate` option gets a proper name and `model2` becomes `targetModel`. `copyDeep` is public and `model2` is one of its parameters, so I should check whether any caller passes it by name; positional callers are unaffected. In `ModelFactoryImpl` the `tdfs` arrays become `definedTypes` and `definedTypeNames`, and the one comment that names them must follow. A redundant `(AttrInfo)` cast inside the loop goes too.

Since nothing should behave differently, the tests to lean on are the existing ones, and they should pass untouched. If coverage is thin, I'd add or confirm checks for a few cases. A unique lookup on a missing value should return null, and one repeated after a setter changes the value should find the instance under the new key and not under the old one. A derived attribute of the form `SIZEOF(path)` and a plain integer constant should still evaluate as before. Inverse aggregates and defined-type-wrapped aggregates should still come back with the expected facade types.